The scripted host can run waits, button clicks, key presses, signals and queries, but it cannot move the pointer over an interface object or click one. Tutorial panels move on when the player clicks a Continue object, and hover helpers react to the pointer entering and leaving. Scripts and tests therefore cannot drive these steps. Add a script line that makes the pointer enter, exit or click an active object by name. When nothing takes the event, log it and do not fail.

Today the host reads each script line, switches on its first word ("click", "press", "signal", "query", "wait" and so on), and then runs the loop for a short time. "click COMPONENT.METHOD" can only reach buttons bound to a method. So a plain interface object that handles pointer events, such as a tutorial Continue object or a hover helper, cannot be reached from a script. The new tutorial tests need exactly that, because they advance the basics tutorial by clicking "Continue".

I'll add a "pointer" case with the form "pointer enter|exit|click OBJECT". I split the argument into at most two words so the object name keeps any spaces, and I look the object up with GameObject.Find. That only finds active objects, which suits a check that the object is really showing. I then send a fresh PointerEventData through ExecuteEvents.Execute with the matching handler. Execute returns whether some handler on that object took the event. Going through the EventSystems pipeline, instead of calling component methods by reflection, means any IPointer*Handler answers and I don't need to know its type. The PointerEventData constructor's requirements still need a look.

Edge cases are a missing object name, an object that is not found, an unknown kind, and an object with no handler. Each of these should log "Nothing to point at: " plus the argument and not throw, so the script keeps going. The class doc comment should list the new line. Tests should show that clicking Continue advances a tutorial state, that enter and exit reach the hover helpers, and that an unknown name only logs.